On the vacant-lot charge screen, the Check button does not behave as users expect. After a check that passes, the form shows a generic "valid" message, and the read-only lot, owner and colony fields are not kept reliably. Check should validate without saving, ask the user to confirm the data, and show those details. First and Next should step through the charges in key order, and the end of the list should be reported.

Today, once BeforeValidate3V163 and CheckExtendedTable3V163 pass, the check path adds the GXM_sucvalid message. It does not mark the form as confirmed, so the screen never moves into the confirm-then-save state. I plan to set IsConfirmed = 1 when AnyError is 0 and let set_caption ask for the save, rather than keep adding a message. The read-only descriptive fields also need handling. These are the country-to-colony IDs, colony name, postal code, cadastral key, location, CvePersona, owner name and RFC, plus PredioCalle, PredioNumExt and PredioNumInt. They are not read back from the post, so after a round trip they are probably empty until something reloads them. I'll read them with cgiGet alongside the editable fields and set the n-flags for colony ID, name and postal code to false. CheckExtendedTable3V163 reads them again before any save, so posted values are never trusted for storage.

The tests should pin three things. A Check with valid input returns "Confirme los datos." and shows the owner "Rosa Canul", and no row is inserted, so Count() stays 0. First lands on ID 7 even though 9 was inserted first, and Next moves to 9. A further Next shows the end-of-records message while the street field still holds "Juarez # 12 - B", which proves the posted read-only values survive.